When the Pembelian (purchase) form is closed with its Tutup button, its window and handle are probably left behind instead of being released with the form. Closing it should dispose the form and free its window. Opening "New" from the purchase list again should then give a fresh form that is an MDI child of the main window.

The purchase form becomes an MDI child while it loads, so by the time it is shown it already has a window handle. The btnClose (Tutup) handler probably only hides the form or drops the cached Forms.Purchase reference without closing and disposing it. That would leave a live native window registered under the old handle, and a later Forms.Purchase could hand back the stale instance. What I want is for Tutup to go through a real Close, so the form is disposed and its handle destroyed. The Forms accessor then needs to notice a disposed instance and build a new one. That new form has to be parented to Forms.MDI_Parent again.

The test should open Pembelian from the ribbon and click btnNew, then queue DialogResult.OK as the answer to the next prompt. It should then capture the form and its Handle and click btnClose. After pumping messages it should check that the form is disposed and that NativeWindow.FromHandle on the old handle returns Nothing. Clicking btnNew again should yield a different instance whose MdiParent is MDI_Parent and whose handle exists.